The sniper object in the boss code has several related bugs. Its shot raycast aims at the player's position and ignores the angle the laser is actually pointing. The explosion effect is destroyed on the frame it spawns, so it is never seen. The death routine can run more than once. Cleanup also checks the sniper's GameObject after the sniper itself may be gone. The shot should follow the visible aim, the explosion should be visible, and death should happen once.

Right now the raycast starts at `sniperInst.sprite.WorldCenter`, but its direction is `currentPlayer.transform.PositionVector2() - transform.PositionVector2()`. That direction is measured from this object's transform, not from the sniper, and it ignores `CurrentAngle`, which the laser pointer probably uses. So what gets hit can differ from what the laser shows. I'll use `Toolbox.GetUnitOnCircle(CurrentAngle, 1f)` so the hit test follows the aimed angle and not the player's current spot.

The explosion is handled with `Destroy(boom.gameObject)` right after `Instantiate`, which removes it before it can play. I'll give it a 2 second delay. In cleanup, `if (sniperInst.gameObject)` reads `.gameObject` on a component that may already be destroyed. Checking `sniperInst` itself uses Unity's null test first. `DIE()` has no guard, so a second call would run the death sequence again. I'll add an `isDying` field that returns early and set it before anything else runs. That field has to be declared on the class, and I need to look at whether any reset path should clear it. Tests should check three things: hits line up with the laser at angles away from the player, the explosion lasts long enough to be seen, and calling `DIE()` twice runs the death sequence only once.